In the photo panel, the frame picker's toggles go missing when the picker starts out hidden. The frame-selection array comes back empty or short, so choosing or indexing photo frames breaks. Every preview toggle should be collected whether its picker is visible or not.

In OnEnter, after Init has instantiated the preview toggles, photoFrameSelectToggles is filled by calling GetComponentsInChildren<Toggle>() on PhotoFramePreviewContent. That overload only returns components on active GameObjects. The frame picker starts hidden, so the toggles under it are inactive at that point and are skipped. The array then comes back empty or incomplete. Everything else treats a toggle's index in this array as the frame index, so a missing toggle either shifts the indices or leaves nothing to select.

The simplest fix is to pass includeInactive = true. I also considered activating the picker before collecting the toggles, or collecting them lazily the first time the picker opens. Both add state changes or timing dependencies, and the flag avoids them. I'll update the comment to explain why inactive toggles are included. A test should open the panel with the picker hidden and check that the array length equals the number of instantiated frame toggles, in order. The comment notes that Init instantiates toggles on every OnEnter. So whether that makes the count grow across repeated entries probably still needs a look, separately from this fix.